When an actor is reborn, it falls back to Idle almost immediately instead of staying in the Reborn state while the reborn animation plays. The actor should remain in Reborn until the player@Reborn animation has actually played and finished, and only then return to Idle.

RebornState.Update checks whether layer 0 of the actor's animator is currently in player@Reborn, and it switches to Idle as soon as it is not. The animator does not enter player@Reborn on the same frame that Enter is called. It gets there a frame or more later, so the first Update sees some other state and cuts the reborn short. Adding a fixed delay or frame count would be fragile. I'd rather record that the animation has been seen: a flag set in Update whenever layer 0 is in player@Reborn, reset to false in Enter so a second rebirth starts fresh, and allow the switch to Idle only once the flag is true and the state has moved on.

One edge case remains. If the animator never reaches player@Reborn, the actor stays in Reborn, and I'm not handling that here. The test should check that the state is still Reborn right after Reborn and Die, and again after a short run of about 0.05 seconds. After the animation's full length (1.2 seconds), it should be Idle.